The app currently defaults to English. When no language has been chosen, error messages and UI text appear in English, such as "No image was given" or "no permission". The intended audience reads Chinese, so Simplified Chinese (zh-Hans) should be the default language. A user without a stored language preference should get Chinese text. English stays available for anyone who switches to it explicitly.

The core module's PreInitialize registers two languages. "en" is marked isDefault and "zh-Hans" is not. The localization source reads XML files from the Localization/IwbZero folder, which SettingsAppService.LangRefresh re-reads. Moving the isDefault flag to zh-Hans alone is not enough. The request culture follows the Abp DefaultLanguage setting, so a user with no stored value falls back to that setting definition's default value, which is probably still "en". For that reason I also override the DefaultValue of LocalizationSettingNames.DefaultLanguage to "zh-Hans" in PostInitialize. That method runs after the setting definitions are registered, so the definition can be resolved through ISettingDefinitionManager. I change the definition rather than seed a database row, because a definition default covers every tenant and user without a migration. A value a user has already stored still takes precedence.

The tests have to follow. Refusal messages should be checked against the Chinese texts ("未上传图片", "没有此操作的权限", "无效的账号类型", "不能修改账号类型", "不能删除该用户", "密码错误"). The lang-refresh test should edit IwbZero-zh-Hans.xml instead of IwbZero.xml. The changeLanguage test should now switch to "en" so it still shows a real change away from the default. The Chinese XML file probably needs those message keys present.